The test harness's `look` output only reports labels and sprites. Colours, slider values and anchor offsets are not visible to the tests, so a test cannot check the loading bar's progress or other widget state. The `look` output should include these widgets, and the tests that read it should recognise those lines as part of a look.

Today `LastLook` finds the last "panels:" line and walks backwards while the line before starts with "label " or "sprite ". MenuTests and MatchTests each repeat that same two-prefix test when they split output into looks. Once `look` also prints colour, slider and anchor lines, all three parsers would stop at the first such line. The look would then be cut short, or a new look would start partway through. An example is the "slider Loading/Bar: 0.00" line that should now sit between the loading background sprite and "panels:".

Rather than adding three more prefixes in three places, I'll put one public static predicate, `Shown`, on `Play`. It is a regex anchored at the start of the line that matches the five words, each followed by a space. Every parser will call it, so the next widget kind is one edit. The trailing space keeps "labelled" or similar from matching. The expected loading look in MenuTests needs the slider line added. The tests should pin that exact sequence: sprite, then slider, then panels.